The cemetery inventory import tests are fragile and repetitive. The happy-path test writes the names Jan and Anna straight into IMIONA, but the application probably resolves first names through its cached dictionary. A test run that loaded that cache earlier can therefore see stale names and fail, or pass, for the wrong reason. Both import tests also repeat the same block: open the module, pick the cemetery, import the file. The test should set up names the way a user's dictionary edit would leave them, and the user's import steps should be written once.

Today the successful-import test inserts a cemetery with two levels ("Rząd", "Miejsce") and the names "Jan" and "Anna", then builds a survey with one "Nagrobek" row for "Kowalski Jan;Kowalska Anna". It opens the inventory module through ModuleFactory.ExecuteModule. Using reflection, it reads the toolbar's barEditItem2, finds the Cmentarze item whose Id matches the inserted cemetery, sets it as EditValue, and invokes the private GetDataFromXLS with the file path, pumping the UI between steps. The missing-file test repeats that same sequence almost line for line, only with a different file and without the explanatory comments.

The weak point is the names. Rows go into IMIONA with plain SQL inserts, behind the application's back. If the import matches buried people's first names against the in-memory dictionary, and I believe it goes through DictionaryRepository, then that cache may still hold whatever it read before these inserts. The outcome then depends on test order: whether some earlier test in the same process already loaded "Imiona". That hidden dependency is the thing to remove. A real user adds names in the dictionary editor, and that editor re-reads the cache afterwards. The honest setup is to do the same thing here: call Core.es.db.DictionaryRepository.RefreshDictionary("Imiona", null) right after the inserts, with a comment saying it mirrors what the editor leaves behind. I'd rather not insert the names through the dictionary editor itself. That would pull a second editor into a test about the inventory and make a failure harder to place. Changing the import so it reads the database directly is also out of scope; this test is about what the user sees.

The missing-file test needs no refresh. It expects only the CemInvMbErr message and zero INWENTARYZACJAGROBY rows for the cemetery, and names play no part there.

For the duplication, I'll pull the user's steps into a static helper in the test class that takes the module, the cemetery id and the file path. The helper keeps the null-module assertion with Shown() in its message, so a module that fails to open still reports what appeared on screen. It also keeps the Ui.Pump calls around the picker change and the import, because the combo's change handler probably loads cemetery state that GetDataFromXLS relies on. The comments that explained the reflection turn into the helper's summary, phrased as what the user does. Both tests keep their own try/finally around the module, so closing stays where it is.

Edge cases to keep intact: the picker lookup uses Single, so a cemetery missing from the combo, or listed twice, fails loudly instead of importing into the wrong one. The reflected member names, barEditItem2 and GetDataFromXLS, are a coupling to the form's internals. Keeping them in one place means a rename breaks one spot, not two.

The assertions stay as they are. After the import, the grave for the cemetery must carry LOK1 "3" from "03_12", and the checks on kind, coordinates and buried people follow. The missing-file case must show exactly the CemInvMbErr message and leave no inventory graves. With the refresh in place, the name-based checks should pass on their own, whatever ran first. Running the test in isolation and inside the full suite should give the same result.